The program's adjustment menu (jobs 8 to 17: pen on/off, pen counts, dry matter, ingredient swaps and the rest) has no tests. The test fixture cannot pick a row in a four- or eight-row selector by its record key. It also cannot feed the program the packets the office sends over the radio, so pen count history and scripted feedings can't be set up. I want tests that drive those screens by key and deliver office data through the real packet processor. Then each change can be checked in its table and in its history file.

Today the fixture can log in, import the sample database and run an action through ProcessAction, but the adjustment screens all start from a selector list. The program decides which record a row means from Selector4Form.ListIndex or Selector8Form.ListIndex against that form's KeyList. A test that only calls ProcessAction has no record chosen. The obvious route is to press the row buttons, but which button holds a given key depends on paging and list order. So I'll look the key up in KeyList, set ListIndex to that position and then run the follow-up action. A missing key gives IndexOf of -1, and I assert on that with "key not listed" so the test fails plainly instead of acting on a wrong row. I keep one helper per form size because the forms are separate and share no base I can count on.

The second need is office data. Pen count history and the feeding scripts arrive as radio packets, and I'd rather put them through PacketProcessor than write table rows directly. That way the tests exercise the same parsing the device uses. RfComm normally fills Comm.RxBuffer, sets RxTNX and RxID and positions RxIndex before calling the processor. I'll copy a built frame into RxBuffer starting at offset 1, set the type and ID, put RxIndex at 5, and call ProcessPacketAdd for type 4 or ProcessPacketModify otherwise. The offset of 1 and the index of 5 are my reading of where the processor expects the header and the first field. I still need to check that against RfComm before relying on it.

Building the frame is its own function so the byte layout is written down once. It holds type, ID, a two-byte total length, the fields, and a checksum. The length counts the checksum byte too, and the checksum is the sum of every earlier byte mod 256. Fields go by their runtime type. Integers are 4 bytes and UShorts 2, both reversed from BitConverter to get high byte first. Bytes and Booleans are one byte. Char arrays carry HHMM times as bare digits. Singles and Strings go as text ending in a NUL, formatted with the invariant culture so a decimal comma never slips in.

One edge is that a plain numeric literal in the ParamArray is an Integer and goes out as 4 bytes. Callers have to match the width each packet field really has. Another is that Boolean must be tested before the Byte cast, which the combined branch does.

For the feeding tests I want one call that scripts the sample database. It sends a type 8, ID 22 settings packet with US date format and "lb", and a type 4, ID 3 morning period from 0500 to 1100. It also sends two type 4, ID 15 feedings, one each for pens 1 and 2, at 0730 on equipment 5. It then makes equipment 5 the mobile alias through SetAliasEquipmentKey and SetAliasEquipmentType. The field order follows what I expect the processor to read, which I'll confirm per packet type.

Other parts change too. The swap tests need a spare ingredient to swap in, so the sample database probably gains a fifth ingredient, and the import test's count moves from 4 to 5. The new adjustment tests should pin several things. Toggling pen 1 disables it and writes a PenActivationChangeTNX. A pen count entry stores 75 and writes its history, while an escaped entry changes nothing. Dry matter is stored as a fraction, and 120 is refused with "Invalid Entry". Swaps rewrite the right recipe lines. Two received count packets show up on the history page in the order they were received.